The promotion data-access class (promo ptype/etype tables, their listing and counting, bill inserts and saves) reaches the database through a chain of helper calls whose purpose is unclear, such as VesperMarker.Serialize over a new DbHelperFactory, SingletonHolder0104.Invoke and Supplier.Select2. SQL text is built through Cornet.Build and SelfHolder020.Format. This makes it hard to see which connection a query uses or how its text is put together. Every query in this class should run against the connection string for the given DBName, in the same way as the sibling data-access classes, with no change to results.

Each method in this class receives a DBName. To run SQL, it asks VesperMarker.Serialize(new DbHelperFactory(), DBName) for something that has an ExecuteSql method. Scalar reads go through SingletonHolder0104.Invoke with that object. Table reads go through Supplier.Select2 with it and then take Tables[...] from the result. Format strings are filled in by Cornet.Build or SelfHolder020.Format. I can't tell from the names what these wrappers add. They make CreatePromoPtype, the listing methods, BoolPtomoPtype, SavePromoPtype and SavePromoStock harder to follow, and none of them shows where the connection string comes from. The sibling data-access classes are being moved to the same pattern at the same time, so this class should read the same way.

Every database touch will build a DbHelperSQL from PubConstant.GetConnectionString(DBName) and the DBName itself. Scalar reads call GetSingle, table reads call Query, and writes call ExecuteSql. Both formatting wrappers become string.Format with the same format string and the same arguments, including the object[] args arrays. I'm keeping these parts as they are: InstanceHolder0247.Format around results and StringBuilders, Holder073.Invoke in BoolPtomoPtype, the StringResources and IntConstants lookups, and the EscapeSqlText calls on the inputs. The aim is to change only how the connection is reached and how the text is formatted, not the SQL or the comparisons.

I considered creating one helper per method and reusing it for both the count and the query in the two listing methods. I'm choosing instead to construct the helper inline at each call, as the other files in this change do. That keeps the classes uniform and easy to compare, and the helper is probably cheap, since it is built from just a connection string and a name. If reuse matters later, it can be done for all the classes together.

There are edge cases. The count lines cast the scalar straight to int. If GetSingle returns null, or a type other than int, the cast fails. I should check how GetSingle treats null and DBNull compared with what SingletonHolder0104.Invoke did, so I don't change behaviour without noticing. The same question applies to the "exists" check, which passes the scalar through InstanceHolder0247.Format and compares it with StringResources.GetString(22588). If the new helper returns null where the old path returned an empty value, that comparison could come out differently. The insert method compares the ExecuteSql row count against a constant with `>`, so the return value of ExecuteSql has to match the old one. Finally, string.Format must see exactly the same arguments as before. A params-array mismatch would shift the placeholders, which matters most where an object[] is passed directly.

This class uses SingletonHolder0104.Invoke, while another file uses SingletonHolder0104.ExecuteScalar. All such call sites should end up on GetSingle. The class needs a using for wherever DbHelperSQL and PubConstant live, if it lacks one. Once the remaining files are converted, I should search for leftover uses of VesperMarker.Serialize, Supplier.Select2 and Cornet.Build, so no code is left half on the old path.

A test should run each method against a database reached through the configured connection for a known DBName. For CreatePromoPtype and CreatePromoEtype, it should check the early return when the table exists and the table creation when it doesn't. For the two listing methods, it should check that the count out-parameter matches the rows and that the returned DataTable contains the filtered bill. For the insert method, it should check that the extra statement is added only for the special bill type and that the boolean reflects rows affected. BoolPtomoPtype and SavePromoPtype should give the same results as before for a known bill.